Across the UI tests, reading the lines of a list box is written out by hand in several slightly different forms. Some copies stop at Object arrays, others convert to strings, and one builds a List just to find an index. Only one test class has a private helper for it. The tests should read list box contents in one consistent way, as string arrays, so that assertions compare like with like and the code is shorter and easier to follow.

In SaveTests, the save round-trip test snapshots `main.LstHa.Items` as an Object array by casting and calling ToArray. Later it compares that snapshot against a fresh Object array. The Make check reads `LstSections` with a longer Cast/Select/CStr chain to get strings. MakeTests repeats that chain, and the Flows style-picking code casts to a List and calls FindIndex with CStr on each element. ProceedTests already holds the exact helper, but as a Private Shared function, so the other classes can't use it. I'll move it into the Flows module as a public `Items(ListBox) As String()`. SaveTests and MakeTests can then call it unqualified, and ProceedTests keeps working once its private copy is deleted.

A shared module function fits better than a base class or an extension method. Flows is already where the tests keep shared UI helpers like `Status`. In SaveTests, `chords` becomes a String array, so the later Assert.Equal compares strings, not Objects. That only holds up if LstHa's items convert cleanly with CStr, which probably means they are plain strings. In Flows, `Array.FindIndex` over the string array keeps the old behaviour: it trims and matches the name, and gives -1 when nothing matches. The helper still touches the control, so each call must stay inside Ui.Get or Ui.Invoke on the UI thread, as the existing calls already are. The existing save/load and Make assertions pin down the behaviour, and they should pass unchanged.